When the family assign panel opens before the family's member list has arrived, it asks the server for the members but shows an empty list. When the reply comes, the list stays empty until the panel is reopened. The list should fill in by itself once the members arrive.

Today FreshUI checks whether fmembersDic[105] is empty and, if so, sends the "familypeople" request. It then builds the row list straight away from currentListDic[105], leaving out the player's own entry. The reply comes later, but nothing calls FreshUI again. So the panel keeps whatever was there when it opened, which on a first open is nothing. Making FreshUI itself wait is not an option, because the message is fire-and-forget.

The smallest fix inside this panel is to remember the size of currentListDic[105] when the list is built, starting from -1, and check it in Update. When the count differs, FreshUI runs again. FreshUI records the new count, so the rebuild happens once per change rather than every frame. I still need to look at whether FamilyMembersMgr has a callback or event on arrival, which would be cleaner than polling. A reply that changes the members but keeps the same count would not be caught by a count check. The count is taken before the player's own entry is filtered out, so it matches the manager's list and not the rows. Update reads currentListDic[105] directly, so that key probably has to exist before the panel is active. A test should open the panel with no members loaded, deliver the reply, and check that the rows appear without the panel being reopened.